Test code that posts form data builds a Dictionary<string, string> by hand each time, or goes through a private helper that only one test class has. This is noisy and repeated across files. Posting a set of field names and values should read the same, short way in every test.

Right now the webmail test's Send helper fills a new Dictionary<string, string> with the sender, recipient, subject, Editor1 body and the cbSendMail button, then passes it to Post. Other test classes do the same thing inline for Post and Click. One class has its own private Fields(params string[]) helper that walks name/value pairs into a dictionary. The pair-building logic already exists, but only that class can use it. I'm moving it onto Browser as a public static Fields so every test can call it.

In this file that means calling Browser.Fields with the same five pairs in the same order and dropping the System.Collections.Generic using. The field values must stay exactly as they are. The helper assumes an even number of arguments, and an odd count would probably throw at i + 1. Every call I write passes complete pairs. The existing webmail tests, which check what Received reports for a given subject, should keep passing unchanged. Other test files need the same swap and their unused usings removed.